Trips pulled from the MAS API come in wrong in two ways. Customer names are stored as "first,last middle", but the trip import reads that field as last name first, so first and last names end up swapped. Also, trips whose status is "INELIGIBLE" are imported as if eligible, because the check only looks for "ELIGIBLE". Names should import correctly, and ineligible trips should be skipped.

Two separate bugs. The first: CustomerName is built as "{0},{1} {2}" from recipient_first, recipient_last and recipient_middle, then trimmed, which gives "first,last middle". The import side, MASTripImportTool.ParseName, reads the part before the comma as the last name, so every customer imported this way has first and last swapped. I could change ParseName instead. But it probably serves other import paths that already send "last,first", so the safer fix is to produce that order here by swapping recipient_last and recipient_first in the format arguments. The middle name stays after the first name. The Trim still only removes the trailing space when the middle name is empty. I will update the comment to name the order and the reader.

The second: the eligibility filter accepts a null status, or any status whose uppercase form contains "ELIGIBLE". "INELIGIBLE" contains that substring, so ineligible trips pass. I will keep the substring test, since other statuses probably wrap the word, and add a check that the uppercase status does not contain "INELIGIBLE". A null status still counts as eligible. Tests should cover: a name with and without a middle name producing "last,first middle" and "last,first"; and statuses "Eligible", "INELIGIBLE", "ineligible" and null, with only the ineligible ones skipped.